The public and private capture entry points in minoTec.Domain (CaptureScreenRegion, CaptureScreenFixedRegion, CaptureScreenWindow, CaptureEntireScreen, DelayedCapture and the internal current-region and delayed variants) all repeat the same two-line ceremony: declare a local ScreenCaptureDelegate, assign a method to it, then pass it to ProcessScreenCapture. This is noise that hides the one meaningful line in each method and invites copy-paste slips. The methods should read as a single, direct call to ProcessScreenCapture with the chosen bitmap-capturing method. Behaviour, return values and public signatures must stay exactly as they are.

Each wrapper method today declares a local of type ScreenCaptureDelegate, initialises it from a method group such as CaptureScreenRegionToBitmap or this.DelayedCaptureToBitmap, and immediately hands it to ProcessScreenCapture, whose boolean result it returns. The local has no other use. It is never reused, checked for null, or combined with other delegates, so it adds only indentation and a name that says nothing new.

C# converts a method group implicitly to a compatible delegate type when it is passed as an argument. As long as ProcessScreenCapture takes a ScreenCaptureDelegate parameter, passing the method group directly produces the same delegate instance semantics as the explicit local. I collapse every wrapper to a single return statement. I considered lambdas such as () => CaptureScreenRegionToBitmap(), but they add an extra closure-free wrapper and read worse than the bare method group. I also considered dropping ScreenCaptureDelegate in favour of Func<Bitmap>. That would touch the declaration and ProcessScreenCapture's signature, which is more than this tidy-up needs, so I leave the delegate type alone.

One edge case needs checking. If ProcessScreenCapture has overloads, for example one taking another delegate type with a compatible shape, a bare method group could become ambiguous or bind differently, where the typed local pinned the overload. I should confirm there is a single ProcessScreenCapture taking ScreenCaptureDelegate before relying on the conversion. I keep the this. qualifier in DelayedCapture as it was; it has no effect. Every target method returns Bitmap and takes no parameters, which probably matches the delegate. CaptureEntireScreenBitmap, which has an out parameter, is not one of the targets. Nothing outside these wrapper bodies needs to change.

Since this is a behaviour-preserving refactor, a test should confirm that each public entry point still compiles and still routes to the same capture method. Ideally it checks that ProcessScreenCapture receives a delegate whose Method matches the expected ...ToBitmap method and that the boolean result is passed through unchanged. In practice, a clean build with no ambiguity errors plus existing capture tests, if any, is the main guard.